Several test classes each carry their own copy of a "step frames in real time until a condition holds" loop. Downloads, catalogue reading and tile parsing run off the frame loop, so these tests must wait on the wall clock. The copies have drifted apart: different timeouts, sleep intervals, stepping calls, and whether the condition is checked once more after time runs out. I want every such wait, including the one in this test class, to use one shared behaviour. Then a timing fix lands everywhere at once, and a flaky wait cannot hide in one private variant.

This class has a private static helper, Served. It takes a Func<bool>, starts a Stopwatch, and while the condition is false it gives up with false past 5 seconds, sleeps 2 ms, and calls Game.Frame(). The loading-screen test uses it three times: waiting for "Colline", waiting for "NON, JOUER", and waiting for "CHARGEMENT" to disappear. The scene-loading helper uses it to wait until PointCloudRenderer.WorldReady is true. Other test files hold near-identical loops: a local Await, a WaitFor with a 10 s limit that calls Host.Step(), and the body of Game.WaitForDrone. They all exist for the same reason, which is work that finishes on other threads and needs real time to pass, not simulated frames.

I'm adding one public helper on the Game test class. Await takes the condition and a wall-clock limit that defaults to 5 seconds. It checks the condition, calls Host.Step(), sleeps 1 ms, and checks once more when the limit runs out before returning the result. WaitForDrone and the other files' WaitFor become thin wrappers over it with a 10 s limit. Here I delete Served and call Game.Await at each site. The default of 5 matches Served's old limit, so none of these waits gets shorter. The last check keeps what Served already did: Served tested the condition after every frame before giving up. I could have kept Served and pointed the others at it, but it lives privately in one test class. The Game helper class is where WaitForDrone already sits, so that is the natural home.

Served stepped with Game.Frame(), while the shared loop steps with Host.Step(). I still need to check that they advance the scene the same way. If Game.Frame() does more than Host.Step(), the loading timing assertion could behave differently. That assertion wants the "CHARGEMENT" screen gone between 1.2 and 3 seconds after the scene switch. Failure messages stay the same: Game.Screen, or "world not ready" followed by the screen.